The report's per-channel Values table has no SNAD value. Each row also supplies one value fewer than the table's column order expects, so PtoPAbs and SNAD do not land in their own columns. The report should show the measured SNAD for both channels beside the other values, with each value under its proper heading.

Each channel's row in the Values table is filled by reading Input.AllValues out of order, so the object array has to match the column order defined earlier. The columns now include SNAD between the value read from row 16 and PtoPAbs. The row being added, however, goes straight from row 16 to row 1. It never reads row 6, which holds SNAD, so the entries no longer line up with their columns. I am fixing this by inserting AllValues[6][iChannel] just before AllValues[1][iChannel], rather than reordering the columns. Keeping the same index-based pattern leaves the other columns unaffected.

I will also update the comment, which names only the out-of-order RMS, PtoP and PtoPAbs rows, so that it mentions SNAD from row 6. A test should run a sine, trigger a single acquisition and read the "Values" table from GetReportData. It should confirm that there are two rows, that RMS is about 0.7071, that PtoPAbs is about 1.0, and that SNAD is large (over 100). That shows each value sits in its own column.